The internal batch-detail record in the PaymentGateway namespace stores its fields under generic names: Status, Key, Value, Detail and Extra. Its getters carry the same names. Nothing tells a reader that these hold a batch line's sequence number, card type, transaction type, approval code and amount. The public wrappers, such as PTechBatchDetails.ApprovalCode, end up calling accessors whose names say nothing. I want the fields and accessors named for what they carry, with behaviour unchanged, so the wrapper code can be read and checked.

NativeBatchDetails is a small cloneable holder. Its five-argument constructor parses the first string with Int32.Parse into an int field, then assigns the other four strings in order. Everything sits in one try, and the catch swallows any exception. So a null, non-numeric or out-of-range first argument leaves the int at 0 and all four strings null. The values themselves are fine. The trouble is the names. Status/Key/Value/Detail/Extra match the meaning of the data no better than DetailRecord's old key/value did. Related wrapper classes already expose properties such as ApprovalCode, and their getters are being moved onto descriptive accessor names. I'll rename the fields to SequenceNumber, CardType, TransType, ApprovalCode and TransAmount. The getters become GetSequenceNumber through GetTransAmount, and the constructor comment is updated to match.

I'm keeping the constructor's parameter names and its parse-then-assign order. That preserves the all-or-nothing fallback: if the parse fails, none of the strings get set. I'm also not touching the parsing or the exception handling. This should be a pure rename. Every caller of the old getters must be updated, most likely the PTechBatchDetails properties and whatever fills these records from the host response, and I still need to look for them. A test should build an instance with valid input and check each getter returns its matching argument. It should also pass an unparseable sequence number and check the result is 0 with four null strings. Clone should copy all five fields.